When the server mails several referral (invitee) rewards, the referral bonus popup should appear for each one, including a reward that arrives after the first popup has closed. Today that behaviour has no test, so a later reward could quietly fail to show its popup without anyone noticing.

The referral tests already boot the menu with canned Replies and check things like the Facebook button on popups. None of them cover what happens when a second referral reward is mailed after the first bonus popup has been dismissed. Any code that shows the popup only once, or that keeps a stale reference to the first popup, would probably go unnoticed. I want a test that mails two distinct INVITEE_REWARD messages, one after the other, each carrying a name parameter. For each one it should assert that a ReferralBonusPopup opens and lists exactly one ReferralListItem.

I trigger each reward through MailMessenger.AddMessageToInbox with an InviterRewardMailMessage rather than faking the popup directly, because the mail path is what the server actually drives. After closing, I wait with RunUntil until the popup is gone before sending the next reward. Without that wait, the second reward could race the first popup's teardown and falsely pass or fail.